The name-validation handlers in the view models disagree about what to call the same failures. This one switches on MX500_RESULT_ERROR_* names for duplicate, too-long, empty, invalid-character and space-containing names. The channel and device handlers and the message helper each use their own spellings. I want one shared set of name-result codes in Common.EErrorCode, used everywhere, so every editor maps each failure to the same message and the project builds against a single enum.

In this view model, the name setter's validation switch maps five failure cases to resource messages. The cases are MX500_RESULT_ERROR_DUPLICATE_DEVICE_NAME, NAME_TOO_LONG, NAME_EMPTY, NAME_INVALID and NAME_CONTAINS_BLANK. Each one calls AddError on "EditName" with append set to true and returns false. The success path removes the stored messages and returns true. Elsewhere the channel handler uses names like NonUniqueName, the device handler uses ErrDupDeviceName, and the helper uses NON_UNIQUE_NAME. The enum is being consolidated into one Common.EErrorCode with NAME_EMPTY, NAME_TOO_LONG, NAME_NOT_UNIQUE, NAME_INVALID_CHARACTERS and NAME_CONTAINS_SPACES, so the old MX500 names here no longer exist.

I keep the case-to-message mapping exactly as it is and only rename the labels. Each code still maps to the same resource. The ordering comment about append stays true. I could add aliases to the enum instead, but that would keep the duplicated vocabulary alive. The success case above these cases also needs a look, to confirm it matches NoError. Other callers probably need the same sweep. A test should check that each of the five codes adds its own matching message to EditName, and that success clears them all.